When a component's property setter rejects a value of the wrong type, the error Result is identified by the bare number 28011. That number is written out by hand in many CRM component classes, sometimes cast and sometimes suffixed. The invalid-property-value error should instead use one shared, named identifier from the CRM common definitions. That way every component reports it the same way, and callers can recognise the error reliably.

In this setter, the branch that handles a value of the wrong type builds a Result with severity Error. The message comes from LoadLocalString("Component_ErrorInvalidValue"), filled in with the property name, "System.String" and the value as text. The code is (int)28011, cast inline. Sibling component classes repeat the same literal in slightly different forms (28011, 28011L, (int)28011). Nothing ties these copies together, so one could drift from the others, and a reader cannot tell what the number means.

I will replace the literal with Guids.Components.InvalidPropertyValue from Welririx.CRM.Common and add the using directive. The same edit goes into the other component classes. Only the identifier changes; the severity and the localized message stay as they are. Because the name "Guids" suggests a GUID, I still need to check that a Result constructor accepts that type and that nothing downstream compares against the number 28011. A test should set a property to a value of the wrong type and check that the returned Result carries this identifier with Error severity.